The test helper that writes drum MIDI files always uses 480 ticks per quarter. That means no test can check that Quarter3 slot placement follows a file's own resolution, for example 960. Tests need to be able to build files at other resolutions, with 480 kept as the default.

Right now DrumFile builds its MidiEventCollection in a field initializer that hard-codes 480 ticks per quarter. Every file the tests write is therefore at that one resolution. The library is moving the Quarter3 slots from fixed tick numbers to values derived from the file's ticks per quarter. At 480 the old fixed slots and the new scaled ones give the same 0, 320 and 640, so a 480-only helper cannot tell the two apart. I need a file at 960, where the slots should come out as 0, 640 and 1280.

I'll give the constructor an optional ticks parameter that defaults to 480 and move the collection creation into the constructor. Every existing call to new DrumFile() then behaves exactly as before. The next step is a legato test at 960 that pins down the scaled slots and the trailing rest. Separately, a test should cover a file with no drum notes, which now needs to load and re-tempo with a length of 0.